On iOS, the ComboBox renderer does not reliably detach from its Forms element when it is torn down. Whether the text and selection bindings get removed depends on the element's state at that moment, such as whether Text or SelectedItem is null or SelectedIndex is -1. When the user clears the selection or the text before disposal, those bindings stay attached, and the native control can keep pushing values into a dead element. The Text binding also doesn't seem to be released even when it is attempted. Teardown should always release every binding the renderer set up, whatever the current selection or text.

`FinalizeNativeElement` is meant to mirror the setup one for one. Each `RemoveBinding` call repeats the property, source expression, converter and `BindingMode` used in `SetBinding`, which is probably how the matching binding is identified. Today several removals sit behind state checks. Text is removed only if `XElement.Text` is not null. SelectedItem and SelectedValue are removed only when non-null, SelectedIndex only when it is not -1, and SelectedValuePath only when non-null. These checks test the element's current values, not whether a binding was ever created. A user can pick an item and then clear it, or the app can reset Text to null, before the page goes away. When that happens the guard is false and the binding survives teardown.

The Text removal has a second problem. It passes `BindingMode.TwoWay`, but my understanding is that the Text binding is set up as `OneWay`. If the mode is part of the match, that removal never finds its target even when the guard passes. I'll confirm against the setup code and use the mode it actually uses, which I expect to be `OneWay`.

The fix is to call `RemoveBinding` for Text, SelectedItem, SelectedIndex, SelectedValue and SelectedValuePath every time. I considered recording at setup which bindings were created and consulting that record at teardown. That adds state that can drift and duplicates what the setup already decides. If these bindings are created every time, removing them every time is the exact mirror. Before I commit, I need to check two things. First, whether the setup creates these five bindings unconditionally. Second, how `RemoveBinding` behaves when no matching binding exists. If it doesn't tolerate that, I'd have to guard on something else. I'm leaving the `DataCollection` check alone, because the ItemsSource binding is probably created only when a collection is present. Even so, it carries the same weakness, since DataCollection could change between setup and teardown, so I want to look at it too. The comment above the block talks about "null and -1 checks" and needs rewording, because only the null check on DataCollection remains. Detaching the event handlers last stays as is.

Edge cases to cover: SelectedIndex moving to -1 after an earlier selection, Text set to null after typing, and SelectedValuePath never assigned. SelectedItem and SelectedValue becoming null through a cleared selection need covering too. In each case the binding should still be released. I also want to make sure the unconditional removal doesn't raise a selection change that reaches a half-torn-down element. Handlers are detached after the bindings, so any such event still reaches the Forms element by design, which is acceptable.

A test should create the renderer with a selection and text, clear both, finalize, and then change the native control's text and selection. The Forms element must not pick up those changes. The same should hold in the opposite direction for the OneWay properties. A second case should finalize a control whose text and selection were never set, to check that teardown completes without errors.